The user controls reach the shared Helpers module through a fully written-out namespace, Api.DemoDesktopVB.NET, so they are tied to that exact root namespace. We want every control to build and behave the same no matter what the project's root namespace is.

In ctrFileVersion, the token is read through Api.DemoDesktopVB.NET.Helpers.UToken, and the grid is filled through Api.DemoDesktopVB.NET.Helpers.ConvertToDataTable. The error branch in the same method already calls Helpers.GetErrorMessage with no qualifier, so the plain Helpers name resolves from here. The long form only adds a dependency on one namespace string. Dropping the prefix keeps the calls exactly as they are while removing that dependency. I prefer this to adding an Imports line or pinning the namespace in project settings, because both of those keep the hard-coded name alive.

The same prefix appears across many controls, so all of them need the same fix. VB is case-insensitive, so a bare Net.HttpStatusCode in ctrFilePath could probably bind to the NET part of the namespace, and it should be written as System.Net. In ctrCRMSave, the GetResponse calls probably need an explicit Of Object. A test should confirm the project builds. With an empty token, the message box should still appear. An empty version list should leave grdResult with no columns, and a non-empty list should fill it.